Code that uses the database connection right after it is created can run before the tables exist. The first read of a property, such as the chosen language at first start, then fails. Every use of the connection should only happen once the tables exist.

Right now the constructor starts table creation and stores the task in Initialization, but nothing waits for it. The Connection getter hands out _database straight away. Because of that, callers have had to work around the race. The test helper creates the WiFiNetwork and Property tables again itself, and the Android culture lookup swallows the exception from GetProperty. I could add an awaitable accessor instead, but every caller would need changing. So I make the Connection getter block on Initialization before returning. Once the task is done, this costs almost nothing.

Blocking with GetAwaiter().GetResult() from the UI thread would deadlock if the await on CreateTablesAsync tried to resume on that thread. So I add ConfigureAwait(false) to that await. Whether sqlite-net's internals also avoid the captured context probably still needs a look. GetResult rethrows the original exception, not an AggregateException, so a failed initialization will throw on every access to Connection.

With this in place, the test helper's extra table creation and the Android try/catch can go. A test should show that a fresh connection can store and load a Property at once.